The attendance and meal-booking import code in this HR module logic class is hard to read. The locals that hold the parsed attendance date, meal date and late/early-leave count are named with an unclear "why" prefix. One of them is only a pass-through before being stored in the row. The meal-date fill-in for loaded rows also carries a cast that adds noise. I want these spots tidied so the import and search paths say plainly what they do. Imported and searched data must end up exactly the same.

In the attendance import, the "考勤日期" column is parsed with Convert.ToDateTime into a local called whyDate. That value is then rebuilt from its year, month and day so the time part is dropped before it goes into AttendanceDate. The meal import does the same for "报餐日期" into MealDate. The name says nothing about the value, so I rename it importedDate in both places. The truncation to midnight stays as it is, because that is the real point of the line. For "迟到早退次数", the value is converted into whyTardinessTimes and then assigned on the next line. Putting Convert.ToInt32(columnValue) straight into dr["TardinessTimes"] keeps the same conversion and the same exception on bad input, and drops a pointless local.

In the meal search path, each row's MealDate is filled from searchDailyMealEntity.MealDate through an explicit (DateTime) cast. The cast suggests the property is probably a nullable DateTime. When it holds a value, dropping the cast stores the same boxed DateTime. The case I need to check is a null MealDate. With the cast, that throws before the row is touched. Without it, the row indexer gets null instead. I still need to look at how the surrounding code guards that branch, to confirm a null search date can't reach this loop.

No other files need changing; these are local edits. A test should import a sheet whose dates carry a time component and check that AttendanceDate and MealDate are stored at midnight. It should check that TardinessTimes is stored as an integer, and that a non-numeric count still fails the same way. For the search path, it should confirm rows get the searched MealDate.